The data generator writes several records by hand even though helpers for them already exist. The feed types, the gold boost shop item and the gift gold random table each spell out their fields inline. The battle-jobs code also has some clutter: a doc comment sits on the wrong declaration, `WriteStarConditions` takes an unused parameter, and the archer's abilities are skipped through an exception-driven lookup. I want these records to go through shared helpers and the clutter removed. The generated proto data must stay exactly the same, so future format changes only need to be made in one place.

Today `WriteFeedType` always writes zero for visibility, priority and type id. It also always writes a null click quest, `false` for local and a null show-on-quest. The feed types file cannot use it, because each of its entries needs its own priority and type id (both set from a running `typeId`), a local flag and an optional quest. So that file repeats the whole `ProtoFeedType.Load` field order inline. I'll give `WriteFeedType` optional `id`, `isLocal` and `quest` parameters. The id goes into both the priority and type id slots, and the other two fill the last two fields. The defaults are 0, `false` and null, so existing callers still get byte-for-byte what they get now. I prefer optional parameters over a second overload, since there is only one field layout to keep in step with the loader. The shop item and gift-table cleanups in the other files follow the same idea.

The `sUnitAbilities` summary currently sits above `cSummonManaCost`, so it documents the wrong member. I'll move it onto the dictionary. `WriteStarConditions` never reads its `campaign` argument, so I'll drop it and update the one caller in the base-writing code. That caller still uses `campaign` for the cost to attack, so only the argument goes.

The riskier change is `HasUnitUx`. It calls `f.Find` and treats an `ArgumentException` as "no archer ux", and the loop uses that to skip archer. That is control flow by exception, and it hides ordering problems. I'd rather both units always get their attack and summon abilities and `sUnitAbilities` entries. This only preserves the output if an `archer` unit_ux is really present whenever this code runs. I still need to confirm where the unit ux entries are added and that `DefineBattleJobs` never runs without the archer. If the archer were missing, the abilities would be written anyway. That would probably surface as a dangling reference or a failed lookup later, not a silent skip, which I think is the better failure. With the check gone, the loop variable can be `name` directly instead of copying `unit`.

A test should generate the proto data before and after and compare the outputs byte for byte. That pins down feed type defaults and per-entry ids, the shop item description and FTUE flag, and the gift table contents. It should also check that both hoplite and archer get `_attack` and `_summon` abilities, and that every feed type keeps a distinct priority and type id in the order they are added.